The Vigil Client writes its per-user settings under a registry vendor folder that no longer matches the product's current branding. The virtual switch code that keeps input state, last-selected input, input-device count and device settings still uses the old vendor path. Other parts of the client already use, or are moving to, the new "ZENLELIX Tech" vendor folder. Settings need to be read and written under that one vendor root so all of the client's settings sit together. Otherwise input states and device configuration end up in a separate branch from everything else.

Today the virtual switch builds every registry location from the literal `Software\CSI Tech\Vigil Client`. The input-state node path property returns that root plus either the VCM-configured node name or `InputState`. Several other places use the same literal:
- the device-count read under `InputDevice` (value `NumDevices`, default "0"), which decides whether the ATL input device is created
- the `SetSettingsLocation` call that tells the native device where its settings are
- the HKCC-to-HKCU migration loop and its migration-version marker
- the read of `LastSelectedInput` with a default of -1
- the write of `LastSelectedInput` when the current video number changes

The product's vendor folder is now "ZENLELIX Tech". Other files in the client are moving their `Vigil Client` keys to that root, including export options, dwell filters, object analytics docking and Garbenia docking. Some of those used yet other vendor names before. If this file kept the old root, the switch would read and write a branch nobody else uses. The comment above `SetSettingsLocation` says the device reads its settings from the same HKCU client key used here. So the root passed to the device has to move together with the reads and writes in this file.

The smallest consistent step is to replace the vendor segment in every literal in this file. The migration code reads from `Registry.CurrentConfig` and writes to `Registry.CurrentUser`, both under the same root string. Both sides of that copy change to the new vendor name, so the migration stays a mirror of the old behaviour under the new root. I'm keeping the existing repeated literal rather than adding a shared constant. The neighbouring files also use inline strings, and a rebranding change reviews more easily when it touches only the vendor segment and leaves the structure alone.

There are edge cases I have to accept with this approach.
- Existing users with values under the old vendor key will appear to start fresh. The migration version will read "0", so migration runs again.
- During that migration, the HKCC source is read under the new vendor path. If the HKCC data still sits under the old vendor, every channel migrates as 0.
- `LastSelectedInput` falls back to -1 and the device count to "0". With a count of 0 the input device is not created at all until the new key is populated.
- An installer or a separate migration step may need to copy old keys forward. I need to check whether another part of the project handles that, because nothing in this file does.

Other code has to agree on the root as well. The native input device reads under the location it is handed, which should be fine. Anything else that writes `InputDevice\NumDevices` or the VCM-named input-state node needs a look, because those writers must use the same vendor root or the count will read as zero. A project-wide search for the old vendor string in both C# and native sources is worth doing.

For tests, I'd pin down a few things:
- the input-state path property returns the new root with both the VCM name and the default `InputState` suffix
- after migration, the per-channel DWORDs and the migration-version value of 1 land under the new HKCU path
- a change of the current video number writes `LastSelectedInput` under the new root
- a later startup reads that value back from the same place
- with `NumDevices` set above zero under the new root, the device is started with the new settings location